Time-of-day fields in the client forms all use the `VCLibDateBox` control, but their `InputDateFormat` is set inconsistently. Some use `Default`, others `Short`, `Long`, `ddmmyyyy` or `ShortDate`. As a result, typing a time into these fields behaves differently from form to form. All of these time boxes should accept input the same way.

Every affected control is a `VCLibDateBox` with `DateTimeFormat` set to "HH:mm", so each one displays only a time. Their `InputDateFormat` values still disagree. `CreateVCLibDateBox` here uses `InputFormat.Default`. The same kind of box elsewhere uses `Short`, `Long`, `ddmmyyyy` or `ShortDate`. The input parser therefore probably reads what the user types differently on each form, even though every field shows the same "HH:mm". I am choosing `InputFormat.Date` as the single value for all of them. I still need to check in `PriteTra.UI` exactly how `Date` parses text that contains only a time. It must work both with and without `EditTextInShortDateFromat` set, because some of these boxes set that flag and others do not. This is a setting in designer-generated code, so I change the assignment on each control and leave location, size and the other properties as they are. Other time boxes in further forms need the same change. A test or manual check should type a time such as 14:30 into each box and confirm it is accepted and keeps the same date part as before.